When a TWDS symbol file is re-read and a symbol's comment has been removed, the existing symbol keeps its old comment text. Re-reading should leave that symbol with no comment, so the shared symbols match the file. The symbol must still keep its identity, because references to it have to survive the update.

On an update, the reader reuses the existing Symbol object and overwrites its DataTypeKind, Comment and Access, so anything that points to it survives. For the comment it calls SetMonolanguageString with xComment. The current code comment assumes this clears old text when the file's comment is empty. In fact SetMonolanguageString refuses an empty text, so the old "Parts" comment remains. I will branch on string.IsNullOrEmpty(xComment). If it is empty I call Comment.DeleteAll(); otherwise I keep calling SetMonolanguageString with this._Language. I will also correct the code comment.

I prefer this to creating a new Symbol or changing SetMonolanguageString's contract, because either would risk identity or other callers. In the existing update test I will strip the Count row's comment from the table and then assert that the update succeeds, the same Count instance is kept, and count.Comment.Count is 0.